Both expandable device/list adapters repeat the same boilerplate: no stable ids, a null child object, and every child selectable. Only the real differences between the adapters should stay in each one, with the shared defaults defined once so the adapters cannot drift apart.

Today this adapter sets `HasStableIds` to false, returns null from `GetChild` and returns true from `IsChildSelectable`. The other expandable adapter has the same three overrides with the same values. Only the group and child views, the counts and the group objects actually differ between them. In the Android binding these three members are probably abstract on `BaseExpandableListAdapter`. So I can't just delete them. They have to come from a shared base that both adapters derive from, and the class declarations need a look to confirm they inherit from it. I prefer that to keeping the copies, because the three values are policy and not per-adapter behaviour.

The behaviour has to stay the same. `IsChildSelectable` must still be true, or child click listeners stop firing. `HasStableIds` must stay false, because ids are plain positions and expansion state should not be restored by id. `GetChildId` and `GetGroupId` stay positional. A test should tap a child row and check that its handler runs.